Many view code-behind files in the SeltaVo.View project carry using directives for namespaces they no longer reference. Examples include PopupMessage, QueryEngine, Sync.Controllers and ValidationErrorInfoBar. This clutter produces IDE and analyzer noise. It hides each file's real dependencies and makes namespace moves harder. The files should import only what they use, and the build must stay unchanged.

This page's header imports a long list of namespaces. Several look like leftovers from code that has since moved or been deleted: StringExtensions, PopupMessage, ServiceInterface, Shared.Enums, Shared.QueryEngine, Sync.Controllers, TortenexControlService, DSComponents, ValidationErrorInfoBar and ViewModelContext. I plan to drop these and keep the rest. I am doing it across the view layer rather than file by file, because the same stale imports recur in many pages. The MedicalInquiry, Call, MedicalEvent and DocumentedInterest views are examples, and so are pages with `using static SeltaVo.View.Controls.SpacedStackPanel`.

The risk is a directive that only looks unused. An extension method such as those possibly in StringExtensions, or a type used only in a nameof or an attribute, would break the build once its namespace goes. The XAML-generated partial class cannot rely on one of these imports, because a using directive applies only to the file it is written in. A related move is under way: MasterDetailSectionPage now implements SeltaVo.View.IRelatedSectionsHost instead of the Controls one. Any file that refers to IRelatedSectionsHost therefore needs a look. There is no behaviour to unit test. The check is a clean build with no new warnings, plus a quick smoke run of the affected pages.